Some code in the project spells out full namespace paths inline, such as System.Drawing.Drawing2D.InterpolationMode or System.Threading.Thread, where the short names would do. This makes the code noisy and inconsistent. I want the short names used throughout, with behaviour left exactly as it is.

In this file, the two places that set g.InterpolationMode to HighQualityBicubic before DrawImage name the enum by its full path. One is the cached bitmap resize and the other is the clipped thumbnail drawing. The surrounding code already uses GraphicsState and GraphicsPath without qualification, so System.Drawing.Drawing2D is probably already imported and the long prefix is only noise. I'm dropping it so these lines read like their neighbours. The same cleanup applies to the Path, Regex, Thread, SynchronizationContext and Interlocked uses in the other files.

The compiled result doesn't change. The only risk is name resolution. Each file needs the matching using directive, such as System.IO, System.Text.RegularExpressions or System.Threading, and that still needs a look in each file. A short name must also not become ambiguous. Path in CaseRoot is worth a check, since r.Path is a property there. Thread could clash with another type of the same name, and InterpolationMode could collide with some local type. A clean build with no warnings is the real test. A rendering check that thumbnails still draw smoothly is optional.